When the compact toolbar has more buttons than custom presets, the unused buttons are hidden. Saving a new preset later does not bring the hidden button back. The new preset has no compact button until the toolbar is rebuilt some other way, so it cannot be run from the compact layout.

The refresh method takes the RunPresetOption children under compactCustomPresetsParent and sets count to the smaller of the button count and the preset count. It calls Init for each of those buttons, and then a later pass disables the buttons that are left over. Once a button is disabled, nothing turns it back on. With five buttons and four presets, button index 4 stays inactive even after a fifth preset exists. Init gives it the new preset data, but it stays invisible. The fix is to activate each button in the loop that initializes it. That keeps each button's visibility tied to whether it has a preset on every refresh, without a separate reset pass. Having more presets than buttons still works as before, because count stops at the number of buttons. I also need to update the comment.

The test should add buttons so the compact layout has five. It should fill four presets and check that the fifth button is inactive. Then it should save a fifth preset and check that the button is active and that its presetData is customPresets[4].